The MsgPriority enum carries many alias names (High, Medium, Low, Regular, Highest, Loose and others). Each alias maps onto one of the four real delivery levels: Major, Before, Normal and After. The aliases make it hard to tell when a subscriber's messages are delivered. The aliases should be dropped, and every subscription should state the real level it gets.

In this presenter's constructor, five messages are subscribed through SubscribeMvpMsg using alias names. MsgCalculationIsReady and MsgSettingModified use High, MsgRefreshVisibleContent uses Medium, and MsgDriverDataModified and MsgClassDataModified use Low. In the enum, High is equal to Before, Medium to Normal and Low to After. Once the aliases are deleted from MsgPriority, this code stops compiling. I am replacing each alias with the level it already resolved to: Before, Normal and After. Delivery order stays exactly the same, and the comment above the calls still describes what happens.

I am not choosing new priorities. Mapping strictly through the old alias values is the one choice that cannot change runtime behaviour. Every other subscriber that used an alias needs the same swap. That includes Highest becoming Major, Regular becoming Normal and Loose becoming After. I also need to search for any leftover alias uses outside the SubscribeMvpMsg calls. A full build of the solution is the real check. A test could check that the settings and calculation-ready messages are still handled ahead of the driver and class data messages.